The comment above the network-reply observers in ProcSelectActivity_DCat's show path lists board and bonus replies. It omits the activity info list reply, which is attached there too. Readers could wrongly assume event list replies get handled outside the screen's lifetime. The comment should name all three.

The show path attaches three observers through attachNetReplyObserver: NC_LOAD_EVENT_RANK_RANKING_BOARD_REPLY, NC_LOAD_EVENT_RANK_BONUS_REPLY and NC_UPDATE_ACTIVITY_INFO_LIST_REPLY. The comment above them says they stay attached until Hide calls ObserverLinker_Destroy. It then names only board and bonus replies as being handled while the screen is shown. The third observer is left out, probably because it was added after the comment was written. That makes the lifetime of the event list handling look different from the other two, when the code treats all three the same way.

The fix is to reword the comment so it covers board, bonus and event list replies. I leave the calls, their order and the tick registration above them untouched, so behaviour is the same. A test cannot check a comment. Whether Hide really calls ObserverLinker_Destroy for all three still needs a look in Hide itself, and I make no claim about it here.